The menu control fails to load when no company is selected yet: loading its items assumes a current company exists and crashes otherwise. The menu should still load for the user in that state, treating it as "no company", so users without a selected company still get their menu.

Right now OnLoadData reads MainPage.Instance.CurrentAccount.UserID and then passes MainPage.Instance.CurrentCompany.CompID straight into MenuListBox.LoadData. The comment says both accounts must be set first, but nothing enforces that, so if CurrentCompany is still null — for instance before a company has been picked — the dereference throws a NullReferenceException and the menu never loads. I'll default a companyID local to zero and only read CompID when CurrentCompany is non-null, then pass that to LoadData. Zero as the "no company" value is an assumption; LoadData and whatever backs it probably need a look to confirm zero is handled rather than treated as a real company.

I'm leaving CurrentAccount alone; the menu is per user, so a missing account is a different problem. I'll update the comment to describe the zero fallback. A test should load the menu with CurrentCompany null and check LoadData gets zero without throwing, and with a company set check its CompID is passed.